The configuration screen's close handling still checks connection state and program mode against old constant definitions. The rest of the forms, including the program and main windows, now use the project's shared enumerations. The configuration screen should use the same values so that three things stay consistent with the program screen: the decision to only save to files or also send to the device, the refusal to save while a multi-axis program is running, and the matching guard on the second path.

On close, FrmConfiguration calls ComPort.CheckActionConditions with CommunicationModeDefine.eCommunicationModeNormal. When that returns False, it asks the 819 save question. If the user answers Yes while mFrmJogStatus.PFrmProgram is visible, it compares PFrmProgram.OperationMode with COperationMode.ColluminateMode. On a match it shows message 833 and loops back with Continue Do to ask again. A second block further down does the same mode check before showing message 800, which concerns home return. FrmProgram and FrmMDIMain have already switched to SharedEnum (ActionContition, ProgramMode, ExecMode, InputStatus). This form is the one still on the old names. Those old definitions are probably being retired, and their numeric values may not match what CheckActionConditions and OperationMode now expect.

I plan to replace the old arguments and comparisons in place with SharedEnum.ActionContition.Connect and SharedEnum.ProgramMode.Run. I will not add a local mapping or keep the old constants alive, because that would leave two sources of truth. Both OperationMode checks have to change together. If only one changes, the save path and the home-return path would disagree about what "running" means. I will also update the comment that mentions ColluminateMode so it describes Run mode. The OperationMode and PFrmJogStatus properties are no longer declared in the FrmProgram partial I know about. I still need to confirm where they now live and that OperationMode's type compares cleanly with SharedEnum.ProgramMode.

A test should cover two cases. First, with CheckActionConditions(Connect) returning False, the 819 prompt appears. Second, with the program window visible and in Run mode, choosing Yes shows 833 and re-prompts instead of closing, and the home-return path shows 800. It should also confirm that any other mode lets the save proceed.